The popup/toast notification service is exposed under the name IFileTransfer, with its method called TransferAsync. It has nothing to do with transferring files. The name misleads anyone reading or wiring up notification code, so it should be named for what it actually does: showing popup notifications.

In the backup settings view model, the test-notification handler resolves IFileTransfer from ContainerService at click time and calls TransferAsync with a Notification built from localized title and message strings. The only implementation, PopupNotificationHandler, shows a toast in the main window or from the tray. So the interface name and method name are simply wrong. I'm renaming the interface to IPopupNotificationService and the method to ShowAsync. Keeping the old name and adding an alias would just leave two names for one thing. Behaviour stays identical: it is still resolved per click, and the comment about a missing registration only being logged still holds with the new name.

The rename has to land everywhere at once. That covers the Autofac registration, PopupNotificationHandler itself, the notification request handler, PopupNotificationsVm's property, StartupJob's constructor and field, and the main view model's fire-and-forget call. Anything I miss fails to compile, container resolutions included. A test should check that IPopupNotificationService resolves from the container to PopupNotificationHandler.